In the texture-generation loop, each pixel accumulates contributions from its cell and the eight neighbouring cells into a local variable named `temp`. That name says nothing about what the variable holds, and it reads like a temperature or a throwaway scratch value. Readers of this loop have to trace it to see that it is the running total of the neighbour contributions before clamping. Please rename it so the loop is self-explanatory. Output values and behaviour must stay exactly the same.

The loop walks every pixel up to `resolutions.x * 10` by `resolutions.y * 10`. It maps each pixel to a cell with integer division by `DIVISION_THRESHOLD`. It resets a float to zero, then adds `CalculatePixelValue` for the 3×3 block of cells around (i, j). It clamps that total to [0, 1] with `Mathf.Max`/`Mathf.Min` and writes it, or its inverse when `erase` is set, into `texturePixels[y, x]`. The float is declared once outside the loops as `temp`. The only problem is the name. It hides that the value is an accumulated sum over nine neighbours, which is the key fact for understanding why the clamp follows.

I will rename it to `sum`. It stays a float declared outside the loops and is reset to zero per pixel, so nothing about scope or allocation changes. I considered moving the declaration into the inner loop, next to `i` and `j`, or folding the nine calls into a nested loop over offsets. Either would be tidier, but it widens the change beyond a naming fix. The unrolled calls also line up visibly with the neighbour layout. So I am keeping the structure as it is and touching only the identifier.

The variable is used in the reset, the nine accumulations, and both branches of the `erase` conditional. All of those must be renamed together, or the code will not compile. Probably nothing outside this method refers to it, since it is a local, but I will check that `sum` does not shadow a field or another local in the enclosing scope. A test only needs to confirm that generated `texturePixels` are identical before and after for both values of `erase`.